The OLAP HeartBeat plugin still refers to the plugin framework base class and the shared balloon tooltip control under the old Zalbemex.DbTools namespaces. Those types now live under EvvaVo.DbTools. The online statistics control should build and run against the framework and control library the host loads today. That way the plugin keeps opening its live session view and hover tooltips in the current DbTools host.

OnlineStatControl keeps a private _plugin field typed as Zalbemex.DbTools.Plugin.Framework.PluginBase and takes the same type in its constructor. InitializeComponent creates balloonToolTip1 as Zalbemex.DbTools.Controls.CustomTooltip.BalloonToolTip. The plugin class now derives from EvvaVo.DbTools.Plugin.Framework.PluginBase, and the new ToolTipForm takes that type as well. Whatever passes the plugin into this control will therefore hand over an EvvaVo PluginBase, and the old parameter type no longer matches. The fix is to retarget these three fully qualified references, the field, the constructor parameter and the BalloonToolTip declaration with its construction, to the EvvaVo names.

I am keeping the fully qualified spelling rather than adding a using directive. The designer-generated code in InitializeComponent writes full type names, and qualifying them keeps the field declaration and construction consistent with that. The control's own namespace stays Zalbemex.DbTools.Plugins.OLAPHeartBeat.Controls.OnlineStat, because only the framework and controls moved. Other references in this file, such as Zalbemex.DbTools.Common types, still need a look to confirm they resolve. A useful check is that the project compiles, and that the host can open the plugin, show this control and raise a balloon tooltip on hover without a type or cast error.